In the sync export methods, the StringBuilder that collects the delimited list of exported record codes is called `cc`. That name says nothing about what it holds. It should read clearly as the id list passed back through `id`, without changing behaviour, so the methods are easier to follow.

In SaldoPrincipalClientes, the builder `cc` gets each pending record's Código followed by Base.ConstDelSynch. Its text is then assigned to the `ref string id` parameter. So it is really the outgoing id list, including the trailing delimiter. The same pattern with the same opaque `cc` name repeats across the sibling export methods: SaldoPrincipalTanques, SaldoPrincipalProdutos, MovimentacaoEmVendas, ControleBancario, MapaResumo, Ecf and others. Renaming it in just one place would leave the set inconsistent, so I rename it to `ids` everywhere. The name matches what ends up in `id`.

This is a local rename only. The filtering, ordering, Take limits, delimiter placement and returned list all stay as they are. The one thing to check is that no method already has a local named `ids`. Existing tests of the produced id string, such as the trailing delimiter or an empty string when no rows are pending, should pass unchanged.